After a vendor is re-imported with changed details, parts of the app that draw on the cached vendor reference list (pickers, lookups) still show the old name or details until the cache expires or the app restarts. Importing a vendor should make its updated details visible everywhere right away.

SaveVendorFromImport calls qryMMSVendor_SaveFromImport to insert or update by VendorCode. Afterwards it drops only the per-vendor entry through ServiceCache.RemoveVendor. So GetVendorByVendorCode comes back fresh. The vendor list held by ReferenceDataService under ReferenceCacheKey.Vendor is left alone, though, so anything built from that list keeps the stale row. A new vendor from an import is also missing from it. I'll clear that key right after the per-vendor removal. I'm not patching the one entry inside the list, because ClearCache with a key already exists and a full reload is cheap and certain. I'll update the summary comment to match.

The ordering job test should import a vendor and read it back so it gets cached. Then it should re-import the same vendor under a new name and assert the new name comes back. I still need to look at where else the vendor list is cached. I'll probably also add a check on the reference list itself.